After a duel, opening a lottery event in the same session and viewing its winners does not reliably show the expected winner names; the ranking should show exactly the drawn winners. Cached player profiles also carry over between test games, which makes tests depend on each other.

LoginSystem keeps a static profileCache. When a profile is not cached, it asks CurrentPlatform.getProfile and appends every result with AddRange. The duel panel requests both players' profiles twice at the same moment. Both requests miss the cache before either returns, so each profile is stored twice. Views that later read the cache, such as the lottery ranking, probably then show duplicate or wrong entries. Checking the cache before sending the request cannot fix this, because both calls start before anything is cached. So I'll filter at insert time: when results arrive, add only profiles whose id is not already in profileCache. A second lookup then leaves the cache unchanged.

Because profileCache is static, entries from one TestGame would leak into the next. The test setup already resets the platforms, so it should also replace the cache with an empty list through reflection. To reuse the duel flow, RoomTests.Duel becomes internal. The new test uses a level-10 player. It plays and surrenders a duel, opens the "Silver Draw" lottery, waits for "Drawn", opens the ranking, and requires exactly two playerNameText entries.